The Logic4 downloader still builds its service address, company key, administration id, user id, developer-account choice and public/secret keys from the source's general settings. Connection details for the web service downloaders now belong with the source's connection instead, and the Adfinity Online and Visma eAccounting downloaders are being moved the same way. Logic4 should read all of these values from the connection too, so that each source's Logic4 connection is used as configured.

Right now the Logic4Config is filled from source.GetSettings(): ApiURL, CompanyKey, AdminstrationId, UserId (through int.Parse), the Logic4_DevelopersAccount choice and, when that is not 0, the public and secret keys. The ResourceUrl is also built by RestHelper.CombineUrl from the settings' service URL plus definition.Operation. Since connection data is moving to source.GetConnectionObject(), every one of these reads has to switch over. If any read is missed, the downloader quietly mixes values from two places. The behaviour should stay the same otherwise. The `== 0` branch that picks the built-in key pair, PostContent from definition.Filters, the null UserBearer and the file name construction stay as they are.

I could pull the connection object into a local variable once. But the Adfinity Online and Visma eAccounting downloaders are changing by a plain swap of the call, so I do the same here to keep the downloaders alike. int.Parse still throws if Logic4_UserId is empty or not numeric; that does not change, and it is worth checking that the connection object carries the user id as the same string. A test should build a source whose connection values differ from its settings. It should then check that the config's URL, keys, user id and ResourceUrl come from the connection, and that both developer-account branches still choose their keys correctly.